The WPF self-test methods have version-tagged names such as V44PlanGrouping, V44RowCardUi and V44HeaderDiagLog. These names do not say what each test checks. Rename them so each name describes the behaviour it covers. That makes the suite easier to read and maintain. The tests themselves and their output stay the same.

Many private tests in the partial WpfTests class are named after the release that added them. V44PlanGrouping checks plan grouping by effective parameters and the resume UI. V44RowCardUi checks the per-file parameter dialog's save, cancel and reset. V44HeaderDiagLog builds the column-header resource diagnostics. When a new reader meets "V44" in the runner or in a catch block, it tells them nothing about what the method does. I'm renaming them by what they exercise, so they become PlanGroupingAndResumeUi, RowParamsDialogUi and HeaderResourceDiagLog. The rest of the suite is getting the same treatment.

The phase labels passed to Phase, the summary text and the result strings keep their version wording. Only identifiers change, so any reports or logs keyed on those labels keep working. Since these are private static members of a partial class, every call site must be renamed at once. That includes the runner and every other catch block that appends the header diagnostics. A build is the main check, and the existing suite should still report 通过 for each phase exactly as before.